When both digital outputs have latching enabled, only one reset-latch command name reaches the GUI card metadata. Whichever output writes last replaces the other's name. Each output's reset-latch command (ResetLatch1, ResetLatch2) needs its own name entry, alongside its per-output command id, so both appear correctly.

In this digital output subpart, when latching applies, the switch on `number` writes the command id under a per-output key, "GUI.CardCommmands.Ids.{number}.C" (3 for output 1, 4 for output 2). The name, though, goes to the single key "GUI.CardCommmands.Name.C". With both outputs latching, the second write overwrites the first, so the ids and names no longer pair up one-to-one. The fix is to key the name by `number` the same way the id is keyed, giving "GUI.CardCommmands.Name.{number}.C". I keep the existing "Commmands" spelling because consumers probably read that exact path.

The same pattern sits in the other DigitalOutputSubparts classes (Profile, ProfileZalmevan2, Dixon). Those need the identical fix, and their comments describing the "last write wins" behaviour need updating. Whatever reads "GUI.CardCommmands.Name.C" on the GUI side probably needs a check as well. A test should enable latching on outputs 1 and 2 and assert that Name.1.C is "ResetLatch1", Name.2.C is "ResetLatch2", and the ids are still 3 and 4.